The test for the accounts events only checks that Java raises login and logout with their arguments. It never checks what happens when the last handler is removed. When both AccountsLogin and AccountsLogout are empty, the Java listener should be cleared, so that no stale listener keeps calling into managed code. A test should cover this.

Right now the test subscribes a named login handler and an anonymous lambda for AccountsLogout. So it can take login off again but can never take logout off. After login is removed, it asserts that setAccountsEventListener was still called exactly once. That shows removing one of two handlers keeps the listener and does not re-register it. It says nothing about the last unsubscribe. To reach that case, I turn the logout lambda into a named EventHandler<AccountsLogoutEventArgs> so it can be removed.

After removing logout, the test should check the most recent setAccountsEventListener call on the api handle and assert that its argument is null. That pins down that the listener is cleared only when both events are empty. I keep the earlier single-call assertion as the partial-removal case. The test name changes to describe the new behaviour. I still need to check that GSAPI actually passes null when the last handler goes, and that the Last helper exists in the test base.